The protocol analysis report gets two things wrong. First, outgoing hub and user commands are overcounted. A string that ends with the protocol separator ('\n' for ADC, '|' for NMDC) is counted as one command more than it holds, so "A\nB\n" counts as 3 instead of 2. Second, the size ratio in the "Ratio (Upload/Download)" section is truncated to a whole number and printed as a byte amount, so 3000 bytes up over 4000 down shows "0 B" instead of 0.75. Both problems make the postanalysis output misleading, and the expected test output needs to reflect correct values.

Today OutgoingProtocol_Hub and OutgoingProtocol_User count commands with command.Split on the separator, for both ADC and NMDC. Every command ends with the separator, so the split always yields a trailing empty piece, and each batch is counted once too many. The code comment even describes this as intended. In the statistic's formatting, the size ratio is computed as upload.Size / download.Size. Both sizes are long, so the division truncates before rounding, and the result is then cast to long and passed through formatBytes. That is why it prints "0 B" or "1 B".

For the count, I'll trim trailing separators with TrimEnd before splitting, and apply it to all four call sites. I prefer this to subtracting one, because a string without a trailing separator would then be undercounted. TrimEnd does strip several trailing separators at once, so "A\n\n" counts as 1. An empty string still splits into one piece and so counts as 1; that probably needs a look separately. For the size ratio, I'll cast one operand to double before dividing, keep the existing decimal rounding to two places, and print the ratio as a plain number with ToString, the same way the count ratio line is printed. The guard that leaves the ratio at 0 when either side's size is zero stays.

The tests must pin these expectations down. In the protocol test, hub uploads drop from 3 to 2, and the hub ratio becomes Count 1 and Size 1. I'll add an outgoing user command, "GH" plus the separator, which should count 1 with 3 B. The user ratio size is then 3/8, which rounds to 0.38. The ratio theory cases should expect Size 0.75 for 3000/4000 and Size 0 when download is empty.